The map tests mix two concerns. The test about tapping a level also clicks Play and checks the loading screen, so its name and purpose are unclear. The later test that plays level 6 never checks which level index is recorded as currently playing. I want each test focused: the tap test covers only selection and the fact that a second tap loads nothing, and the Play path is fully checked in the level-6 test.

Right now TappingALevelSelectsItAndPlayLoadsTheLoadingScreen starts the map with one gold level, confirms the selected button is index 2, then taps Level1 twice. It asserts that selection moves to index 1, that MapLoadingLevelInfo.Instance.LevelToLoad is still null, and that the scene is still "Map". After that it clicks Play and asserts there is no "Advertisement" in the log, that "lvl1" is queued, that CurrentlyPlayingLevelIndex is 1, and that the scene becomes "LoadingLevel". So one test covers two behaviours, and the interesting part, that a double tap does not start a level, is hidden by the name. I am cutting the test at the point where it checks that we are still in "Map", and renaming it to TappingALevelSelectsItAndASecondTapLoadsNothing so the name says what it checks.

Dropping the Play half would lose the CurrentlyPlayingLevelIndex check. The next test already clicks Play after "wait 2" and checks "Advertisement: nothing shown", "lvl6" and "LoadingLevel", so I add an assertion there that CurrentlyPlayingLevelIndex equals 6. That keeps index tracking covered without a second Play flow. The "no advertisement" check for level 1 goes away. I'm accepting that, because the level-6 test already pins down advertisement behaviour on Play.